When choosing employees in a branch's settings, the search can't be narrowed to that branch or to employees with sales there. The lookup service needs to accept that extra context, and the existing generic record-selection screen must keep compiling and searching as it does now.

The generic selection presenter calls `_consultaRegistroService.BuscarPorId(texto)` when searching by id and `_consultaRegistroService.Buscar(texto)` when searching by text. It clears `_registros`, toggles the loading panel around each call, and handles a null or empty result. The new employee search screen has an id field, a name field and a "SomenteComVendasNaFilial" checkbox. For that, the lookup service's `BuscarPorId` and `Buscar` probably gain parameters: a string that likely carries the branch, and for `Buscar` a further value. Once those signatures change, this presenter stops compiling.

The generic screen has no branch context, so I pass an empty string for the new string argument in both calls and `1` as the extra `Buscar` argument. I still need to check that `1` means the same as today's behaviour, not a page or filter that changes results. I also need to confirm that the service treats an empty string as "no filter" rather than matching nothing. Every other caller of these service methods needs the same update.

Tests should check that generic searches by id and by text return the same records as before. They should also check that the empty-result and null-result paths still behave as they do now.